The restart countdown dialog starts at 5:00 and counts down once a second, but it never stops. After reaching 0:00 it keeps ticking into negative time, which shows odd text to users and screen readers. It should stop cleanly at 0:00.

The countdown starts `remains` at five minutes and uses a `Timer` with a 1000 ms interval. On each tick it calls `instance.Dispatcher.Invoke` to subtract one second, then sets `tb_countingdown.Text` and the automation name. Nothing checks for zero. The subtraction goes below `TimeSpan.Zero`, where `Seconds` and, after a full minute, `Minutes` are negative. The display then becomes something like "0:-01", and the accessible name reads negative values "before restart".

The simplest fix is inside the same dispatcher callback. Right after decrementing, I set `t.Enabled = false` once `remains <= TimeSpan.Zero`. I still let the text and name update on that last tick so the user sees "0:00". I compare with `<=` rather than `==` so a value that somehow reaches or passes zero still stops the timer. I also update the comment above the countdown to say it stops at 0:00. A test should run 300 ticks and check three things: the text reads "0:00", the timer is disabled, and no negative value ever appears.